Startup entries whose stored action is None never have that action cleared. After the startup shortcuts and registry values are processed, their pending action should be reset so the same choice is not carried over or applied again. Only entries with no action at all (Null) should be left alone, and this should hold for both shortcut and registry entries.

Right now, when a startup shortcut matches by name, or a registry value matches by name, key path and data, the code resets the stored action only if it is neither Null nor None. It calls DB.UpdateStartupAction with Null and changes the in-memory summary only when that call does not return -1. An entry the user marked None still counts as a real pending choice, but it is never written back, so it stays pending. I will narrow the guard in both the shortcut branch and the registry branch so that only Null is skipped, and update the comment to match. The failure path stays as it is: a -1 result still leaves the summary unchanged. Dropping the guard entirely would be wrong, because it would issue database writes for entries that have nothing to clear.

I also need to check whether other code compares against ActionType.None in the same way, for example where startup entries are loaded or shown. Tests should check that a matching shortcut entry with None, and a matching registry entry with None, both end up Null in the database and in the summary. They should also check that Null entries cause no update, and that a -1 result leaves the summary unchanged.